The settings panel's save-slot cards break once a slot actually holds a save. The card tries to hide its "new game" face, show its summary face and fill in the save time, hot level, honor, coin, gem, play time, building count and hero count. None of these exist on the cards the scene builds, so showing a saved slot fails. Each card needs both faces and all of these texts, so saved slots can be listed and loaded. The debug panel's build and monster commands also need to work from their buttons, and the file's header comment should match what it builds.

Today `BuildSaveAndTutorial` walks every `BtnSave` under `ui.pnSetting` and gives each card two things: a `Button` that calls `OnClick`, and a `btn_delete` child that calls `OnClickDelete`. The card's other fields are never assigned. `BtnSave`, though, turns `existObj` on and writes `saveTime.text` from the save header, and then it fills the hot-level name and the rest of the summary. For an empty slot this probably never comes up. As soon as a slot has a save file, those null fields fail, and the settings tab can't list or load it. That matters more now that a relaunch is expected to continue the last saved slot.

So each card gets `newGameObj` and `existObj` children. The nine summary texts (`saveTime`, `hot_level_name`, `hot_level`, `honor`, `coin`, `gem`, `gameTime`, `buildingCount`, `heroCount`) are `TextMeshProUGUI`s placed under `existObj`. I put them there because that object is the face shown instead of `newGameObj` when a save exists, so toggling it shows or hides the whole summary at once. A small local function that builds a named text under `existObj` keeps the nine assignments to one line each. I keep the delete button where it is, directly on the card.

On the debug panel, the hot-level, build and monster buttons currently run lambdas that look up `TownMng.Instance` on each click. Other wiring in the scene builder, such as the coin button beside the sun, takes the `TownMng` straight off `main`. I do the same here: I fetch it once and pass `TownHotLevelDebug`, `BuildDebug` and `MonsterJoinDebug` as method groups. The decor and item buttons stay on `MenuDataManager.Instance` as they are, and the `TutorialTester` child stays. The panel's input fields are only placeholders in this file, and the hero summon commands are left out because they carry corrupted offsets. I say both in the comment. The header comment drops the confirm popup, top bar and resource panel texts, so it describes only what this part builds. Whether those parts are built elsewhere still needs a check, so nothing is lost.

For tests, a save test should click a slot, save, relaunch and confirm the same slot and coin count come back. That path goes through a card with a save on it, so it exercises the summary fields. The debug panel test should set `building_ID_input` to 1, click `btn_build` and expect two buildings. It should set the monster id and hp, with a nonsense attack value, click `btn_monster` and expect the spawned monster's hp to be 77. It should also assert that no game errors were logged.